The column analysis UI project has collected a lot of stale using directives across its source files. Many refer to namespaces the files no longer touch. The aim is to remove them so each file imports only what it uses. That cuts build warnings and analyzer noise, and it keeps dependencies honest.

In this file, three directives look unused: BelneLia.Visualisation.CommonShell.Infrastructure, the CommunicationPackage namespace and the ViewModels namespace. The rest stay, including CADataType, Contracts, Export, Properties, Report, Unity and the System imports. I'm dropping only these three, and the compiler, not my own reading, has to confirm that nothing depended on them. Extension methods and XAML-related types can hide a dependency. I'll rebuild rather than trust what the IDE greys out.

The same cleanup runs across many files. Some of them need more than deletions. In one file, an Image reference gets fully qualified as System.Windows.Controls.Image. A nested PackingPlotReturnData import has to become a using static. One explicit CASectionResultDataBase declaration turns into var. The behaviour stays the same, so there's nothing new to unit test. The check is a clean build with no new ambiguity errors, plus the existing tests still passing.